In the Android bridge methods that check reward availability and video readiness, the local variable holding the Java class is called `activityClass`. Neither class is an activity: one is GameGlobal and the other is AdBusiness. The names should match the classes they hold, so readers are not misled.

Two methods each open an AndroidJavaClass in a using block and make one static call. The first wraps `com.cysavik.jskg.GameGlobal` and calls `isHaveReward` with `tag`. The second wraps `com.cysavik.jskg.business.AdBusiness` and calls `isVideoReady` with `wtm`. Both name the local `activityClass`, probably copied from a snippet that loads the Unity player activity. The name suggests an Activity is involved when it is not, which is confusing when tracing JNI calls.

I'll rename the locals to `gameGlobal` and `adBusiness`. This is a purely local rename inside each using scope, so behavior stays the same: the same class strings, method names, arguments, return types and disposal. No other code references these locals, so nothing else needs to change. A test isn't really warranted. Compiling and a quick on-device check that both calls still return values is enough.